The test server helper always writes the same fixed licence, so a test cannot ask for a licence that carries a particular option. Label designer tests need one with a given option set, and other tests should keep the current default licence.

Today the ServeurDeTest constructor takes no arguments. It creates a temporary database, writes a licence.xml under a temp "licence" folder using JaldaNex.Tests.TestKeys.Licence("T-1", 2), and then looks for a free port. Every test therefore gets the same licence. The label sheet tests need the server to start with a named option at a chosen value. I would rather have the helper write that licence than have each test rewrite the file afterwards.

I'll add two optional string parameters, OptionName and OptionValue, both defaulting to null. Existing callers that write new ServeurDeTest() keep compiling and keep the current licence, as long as TestKeys.Licence treats null the way it does today. That overload of TestKeys.Licence is probably changing alongside this and still needs a look. I'll pass the values straight through and not parse them here. A test should check that the default constructor still connects as before, and that a server built with an option leaves that option visible to the client once it connects.